Three geometry helpers give wrong answers. Clipping a frustum to a bounding box drops any edge whose two ends both lie outside the box, even when the edge passes straight through it, so thin boxes lose their middle. Finding where a ray hits a box accepts hits on a face's plane far beyond the face itself, returning points that are not on the box or reporting hits for rays that miss. Computing the extents of a set of objects always stretches the box to include the origin. Each should give the true geometric result; an empty list may still give the zero-size box.

In the frustum clip, each edge from a to b is kept only when at least one end is inside or on the box; when both are outside the loop simply continues. That is wrong for a slab that the frustum's side edges cross: both corners lie outside, yet the middle of each edge is inside. The fix I want for that branch is to cast one ray from a toward b and one from b toward a, both against the box. Because the direction is the unnormalised b − a, I expect the returned distance to be a fraction along the segment. If either ray misses, or the entry from a lies past 1, the segment does not reach the box and I skip it; otherwise I add both entry points. I keep the existing branches for one or both ends inside unchanged.

The ray-to-box search tests the six face planes as unbounded planes and keeps the smallest distance above float.Epsilon. A ray heading diagonally toward the box can meet a face's plane well off the face before it reaches the real side face, so the wrong point wins, and a ray that misses the box entirely can still hit a plane. I will accept a plane hit only when the hit point lies on the box. Rounding can put a point on an edge a hair outside, so I test against a box grown by 0.001 on every side rather than the exact box.

GetExtents starts from a default BoundingBox, which is the zero-size box at the origin, and merges every mesh's sphere-derived box into it, so the origin is always included. I will make the running value nullable, take the first mesh box as-is, merge after that, and fall back to the zero-size box only when nothing was merged, which keeps the empty-list result the same.

Tests should pin these down: a diagonal ray that enters through a side face instead of a face plane's extension, a ray parallel to a face that misses and yields null, a slab crossing the frustum's four side edges giving eight points that stay on those edges with four on the near face, and an extents test that no longer expects the origin while an empty list still yields the default box.